The item dropdown control misbehaves in three ways. With the Service_All list type it loads rows but has no binding, so nothing useful shows. When it loads in the background, it rebuilds the inner dropdown and rebinds it from the worker thread, which can fail with cross-thread errors or leave the control half-built. In single-select mode, setting SelectedValues with an id that is not in the loaded list throws instead of just not selecting it. The control should show service items for Service_All, load reliably in both modes, and tolerate unknown ids in single-select.

The load routine does the same work whether `_async` is set or not. It calls `UpdateMainControl(MultiSelect)` to rebuild the inner dropdown, fills the data, calls `SetBindingSource()`, and clears `cmxData.SelectedItem` in multi-select mode. In the background path that routine runs inside the worker, so each of these steps touches controls off the UI thread. Only `SelectedValue = -1` is already kept to the synchronous path, because `StopWaiting` resets the selection later.

I want the synchronous path to behave exactly as it does now, and the background path to do its UI work on the UI thread. So I gate the rebuild, the binding and the multi-select `SelectedItem` reset on `!_async`. For the background path I call `UpdateMainControl` just before `StartWaiting` and `RunWorkerAsync`, inside the `!bgw.IsBusy` check, so a load that only attaches to a running worker does not rebuild the dropdown under it. I could marshal each call back with Invoke from inside the worker, but that is messier. It also still has the worker waiting on the UI. Binding after the fill also needs a look. The completion path probably has to call `SetBindingSource` itself, and I need to check that it does, or the background load ends up with no display or value members.

For Service_All, I add it as a fall-through to `Service_Basedon_raste_group` in `SetBindingSource`. The fill is the same service table, and it is bound with the kala column names, which only works while those names match. For the single-select `SelectedValues` setter, `Take(1)` plus `ForEach` selects the first match or nothing. The multi-select branch still indexes `[0]` and throws on a missing id, and the comment should say so.

The sibling dropdown control in the BELNOREL namespace has the same issues and gets the same edits. There, `UpdateMainControl` also reads `pnlMain.Controls[0]`, and it should use `cmxData` instead. Tests should pin down four things: a background load for each list type ends bound with the right selection state, Service_All shows service names, the synchronous path still clears to -1, and a single-select SelectedValues with an unknown id selects nothing without throwing.